The finish step of the lab fixture fails when a receipt from an earlier cycle was already restored. The old ".restored" file is still on disk and blocks the rename. Running the fixture again should replace that stale copy, so the live receipt is cleared and a later Start is not blocked.

Right now the finish path loads the stored inventory back into Player.m_localPlayer from the base64 receipt bytes. It then calls File.Move(Receipt, Receipt+".restored") to rename the receipt so the next Start no longer sees it. That two-argument File.Move throws if the destination already exists. The second finish after any earlier cycle blows up partway through, after the inventory is loaded but before StoryService.Save, the profile save and the ZNet save run. The live receipt also stays in place, so Start is still blocked.

The ".restored" file is only a leftover marker, so overwriting it is fine. I'll pass overwrite true to File.Move. I won't delete the old file first or add a counter to the name; those add steps for no gain. A test should write a stale ".restored" file before "b05-finish", then check that sixteen checks pass and that the original receipt file no longer exists.